The supervisor service creates a ServiceController for the print service on every control request and a Process for every command it runs, and it never disposes either. Over a long uptime these leak native handles. Each request should release its resources when it finishes.

In the control handler I create a new ServiceController from SupervisorConfig.Instance.PrintServiceName. I then deserialize the action and requestId and fill the data dictionary. Nothing disposes the controller. ExecuteCommand does the same with a System.Diagnostics.Process. Both types hold OS handles until finalization, so a service that answers many requests keeps piling up service and process handles between GC runs. The fix is a using declaration on each local. I prefer that to a try/finally calling Dispose, though it covers the same exit paths, including exceptions caught by the surrounding try. It also keeps the code flat.

The edge case to check is whether anything uses the controller or process after its method returns. For example, a Process with event handlers wired up must not be disposed before those handlers run. Both objects look like locals, but that still needs confirming. Along the same lines, Stop now unsubscribes OnNetworkChanged from NetworkChange.NetworkAvailabilityChanged before Disconnect, so the handler no longer fires after shutdown. A test should run many control requests and commands and check that the handle count stays flat. It should also check that Stop leaves no network-change callbacks behind.